Several names in the transfer-planning code tell a reader nothing. The per-mode recalculation timestamps are just numbered (lastCalc2, lastCalc3, lastCalc4). The aim-burn job and the fine-tune plan types carry a "Node2" prefix, as does their Newton solver. A local in the revolution-count helper is called lambda even though it holds the normalized flight time T that is compared against Tmin. This makes the code hard to follow and easy to misread. Each name should say what it means, with no change in behaviour.

Today the timestamps are set in the recalculation methods: RecalculateRendezvous writes lastCalc3 and RecalculateOrbitMode writes lastCalc2. Nothing in the names says which mode owns which counter, so throttling logic that reads them is easy to mix up. The plan pipeline has the same problem. PlanNodes, CreateNodes and the accept loops pass around Node2Job and Node2Plan, and SolveNode2 and BAxes serve the B-plane aim. "Node2" only hints at an ordering and says nothing about purpose. I will name the timestamps after their modes: lastOrbitCalc, lastRendezvousCalc and lastWarpToCalc. Node2Job becomes AimJob because it describes the aim solve. Node2Plan becomes TunePlan because it is the result of the fine-tune window. SolveNode2 becomes SolveAimBurn and BAxes becomes BPlaneAxes.

In the revolution-count helper, the local lambda is really tof·sqrt(2μ/s³). That is the normalized time T, and the surrounding comments already compare it to "the minimum T for M". Lambda in Lambert work usually means the geometry parameter, so the current name actively misleads. I will rename it to T. C# is case-sensitive, so T will not clash with the lowercase tm or tof. I still need to check that no other T is in scope in that method.

This is a pure rename and must stay behaviour-neutral. Every declaration, field, coroutine signature, the one-element result array, and the comments that mention the old names (such as the SolveNode2 note in PlanNodes) have to change together across all the partial-class files. Otherwise the build breaks. The field initial values of -10f stay as they are. No new test logic is needed beyond making sure the project compiles. A planning run should produce the same nodes as before, and the rendezvous and orbit refresh throttles should behave identically.